In the dialog for editing an "transform to area guide" event, the shape name field comes up empty even when the event already names a shape. Saving then records the wrong shape name, so the event's target is lost. The field should show the current shape name and keep it when the dialog is saved.

Right now EnterDialog disables buttonEdit_ShapeName but never puts ev.ShapeName into it, so the field opens blank. On the way out, ev.ShapeName is read from buttonEdit_ShapeName.SelectedItem. That fits a combo box, not a button edit, whose value lives in EditValue. So the name the event held probably does not survive a trip through the dialog. The fix is to use EditValue both ways: set it from ev.ShapeName on entry, and read it back with Convert.ToString on exit. Convert.ToString turns a null EditValue into an empty string, so an event with no shape comes out blank, not as a crash.

I should still check whether any other code writes a chosen shape into the button edit. It needs to set EditValue too, or its pick will be dropped. A test should open the dialog on an event with a known ShapeName, confirm the field shows it, save without changes, and check the name is unchanged.